Some local names in the audio player component are confusing, which makes it harder to read and maintain. The lookup of music sources under the "Music" child is stored in a variable named as if it held sounds. The name-caching loops use an unclear `i_2` index, and playing music by name goes through a one-off `musicId_2` temporary. I want clearer names with no change in behaviour.

When it sets up `musicSrcs`, the component finds the "Music" child transform but keeps it in a variable called `soundRoot`. A reader can easily assume it is the sound root and that `musicSrcs` is being filled from the wrong hierarchy. I am renaming it `musicRoot` and updating its use inside the reverse loop over `musics`. That loop still finds each child by clip name and skips null clips. In the method that fills `soundNames` and `musicNames`, both loops use `i_2`, a name whose meaning is unclear. A plain `i` in each loop is enough: each is its own `for` scope, and nothing else in that method appears to use `i`, so reusing it is fine.

In the play-by-name path, `musicId_2` is only passed straight to `playMusic`. I am folding `musicNames.IndexOf(musicName)` directly into the call. A missing name still yields -1 to `playMusic`, exactly as before, so however `playMusic` treats that index stays the same. No other files refer to these locals, and nothing public is renamed. This is a pure readability change, so no new test is needed. Existing behaviour checks, such as playing music by name and resolving music sources, should pass unchanged.